Several comments in this file still carry old revision tags such as "001a -" and "+++ 003 reinstated fallback +++". They mean nothing to someone reading the code today. I want them replaced with plain, descriptive wording so the comments explain the code rather than point to old tracking markers.

Three places in the file start the "special core fields" handling with a comment prefixed by "001a -". Two of these come right before the AppendContact checks and one comes before the UniqueID check. There is also a #region in the company field lookup labelled "+++ 003 reinstated fallback +++". That region wraps the GetCompanyFieldDescriptor call, which resolves a field by its schema name. The prefixes and the plus-sign decoration are revision markers, and nothing in the file explains them. A reader has to guess what "001a" or "003" refers to.

I'll remove the prefixes and keep the rest of each comment as it is. I'll rename the region to say what it does, which is fall back to the schema name. This matches the comment just above it about reaching a field through its schema name. This is comment-only work, so there is no behaviour to test. The only check is that the file still builds and the #region/#endregion pairs still match. Other files may use the same tags, but I'm leaving them alone for now.